The boss play test does not hold steady. Pet shots take their damage from whichever bullet was made last, so the damage the strong fighter deals is not fixed. When the boss is not killed inside the sweep, the failure shows no cause. The test scene also gives enemy bullets a damage of 0, so a level above 30 gives harmless bullets. I want the boss run to give the same result every time, to explain itself when it fails, and to use enemy bullet damage that looks like a real prefab.

In the strong-fighter setup the tests write FightersInfor and SelectedFighter but nothing about wings. Pet damage then depends on whichever bullet was created last, so the boss fight varies with spawn order. I plan to pin it by seeding WingsInfor with wing 3 open at level 10 and setting SelectedWing to 3. At that level every pet shot should do 50, whichever bullet came last. Slots 0 and 3 are the only open entries in the list. I leave the other slots empty, since they probably don't need values, but I should check that the wing loader accepts empty objects.

The boss check calls Sweep(() => !body.enabled, 30). Today a bare false gives nothing to go on. I'll add a message with the boss's healthEnemy, Manager.cur_Health, Manager.isShowGameOver and DanControler.Instance.scoreDan. A failure will then show whether the ship died first, the game ended, or the damage was too low. In the spawn check I'll write the distance as the magnitude of the difference instead of Vector3.Distance. The tolerance stays under 0.5, so the check means the same.

The scene builder makes the three DanEnemy bullets with no damage value, which leaves scoreDanEnemy at 0. Past level 30 no band applies and the bullet keeps what it had, so I'll set it to 60. The rule test for level 31 has to expect 60 instead of 0, and its comment needs to say the value is the prefab's. That test should show that bands through level 30 still override the value and that level 31 keeps the prefab figure.